When sensors disagree on their RF channel more than once in a row, the remembered "previously used" RF channel gets replaced by the mismatch error marker. The real last-known channel is lost. The stored previous channel should keep the last valid channel across repeated mismatches.

In the mismatch branch of CSSDFC, the code always calls StorePreviouslyUsedRFchannel(RADIO_CHANNEL) on the mainMenuForm's ex object. It then sets RADIO_CHANNEL to ERROR_RF_Mismatch_Btw_Sensors. The comment says the goal is to save the old RF to disk so we can tell whether a new sensor has its RF off. If the branch runs again while RADIO_CHANNEL already holds the mismatch marker, we write that marker over the last real channel, and the saved value stops being useful.

I'll guard the store call so it is skipped when RADIO_CHANNEL already equals ERROR_RF_Mismatch_Btw_Sensors. The assignment to the marker stays unconditional. I'd rather do this at the caller than filter inside StorePreviouslyUsedRFchannel, because other callers may have their own reasons to store values, and I haven't checked those. The same pattern exists in the serial-port worker-thread copy of this logic, so it needs the same guard. A test should run two mismatches back to back and check that the stored channel is still the first real channel. It should also check that one mismatch from a valid channel still stores that channel.